The heat run test method does not fit the rest of the measurement methods in two ways. First, it still refers to its measurement kind by the old abbreviation. The kind is being given its full name across the project, so this method has to follow or it will no longer match. Second, it starts the device's winding resistance measurement in the oil mode, not in the transformer mode that the plain winding resistance test uses. As a result, heat run readings may be taken differently from ordinary winding resistance readings. Both should be brought in line.

HrtMethod names its kind in four places. These are the OwnMeasurementKind constant, the ActualMeasurementKind property, the guard in Initialize that rejects a MeasurementMethod whose Kind is not the heat run kind or which is not an HrtMethodModel, and the guard in UpdateSettingsAsync that rejects anything other than an HrtSettingsUpdateDto of that kind. All four use MeasurementKind.Hrt. The enum member is being renamed to HeatRunTest, so every one of them has to move to the new name at once. If one is missed, the build breaks, or a guard throws ParameterException for a valid heat run measurement. I also want to check whether the kind is stored as text in the database or in settings JSON anywhere. If it is, the rename needs a migration or a serialization alias. I still need to look at that.

The other part is the measuring mode. The method that starts the measurement fetches the oil temperature calculator from the result provider and then calls Device.StartWRMeasure with eWRMeasureMode.OIL. WrMethod, the plain winding resistance test, measures through the driver's vector-group procedure, Trafo_VG. The heat run test is essentially a winding resistance measurement taken while the transformer cools. It should therefore probably use the same Trafo_VG procedure, with the same measParameter and trafoCombinationsKz it already builds. I am keeping the call itself and only changing the mode argument. Oil temperature is still tracked through the calculator obtained just before the call, so I don't expect to lose that by leaving the oil mode. Even so, I should confirm that ProcessResultAsync still gets the values it expects from results in Trafo_VG mode.

A test should do three things. It should confirm that Initialize and UpdateSettingsAsync accept the HeatRunTest kind and still throw for other kinds or mismatched model types. It should check that ActualMeasurementKind reports HeatRunTest. It should also check that starting a measurement asks the device for Trafo_VG.